The weapon-appearance setup in CharView assigns `Instance` to null right before assigning it the freshly instantiated weapon skin. The null step does nothing and makes the code look as if it matters. Remove this kind of redundant assignment so the code is easier to read, without changing behaviour.

In both places where CharView builds the weapon appearance, `Instance` is set to null on one line and then overwritten on the next. That happens in the metadata-driven path, which reads the weapon name and skin name from `MetaData`, and in the path that builds `weaponURL` from `_weaponData.WeaponName`. The overwrite uses the result of `Instantiate(Resources.Load(weaponURL, typeof(GameObject)))`. Nothing reads `Instance` between the two assignments, so the null step has no effect. It does not destroy the old object. Any cleanup of a previously spawned weapon must happen elsewhere, and I am not touching that.

I simply drop the null assignment instead of changing how `Instance` or `weaponAppearence` are stored. That keeps the change purely cosmetic. Neighbouring classes have the same pattern: a declare-null-then-assign or temp-then-copy step in Weapon, CharModel and StartExplode. I am collapsing those the same way so the cleanup is consistent. No test is needed beyond confirming that weapon skins still spawn and activate as before.